For some imperative-style tenses, the bold/colored ending in the conjugation display is off by one. The highlighted portion is shifted, so an irregular form like "allons" for aller, which is entirely its own ending, does not start bold at its first letter. The highlighted ending should cover exactly the true ending characters of each displayed form, as it does for the other tenses.

In this branch of the display code, the conjugated form for persons 1, 3 and 4 is passed to HighlightEnding with text2 already concatenated onto it, and text2 is appended again afterwards. The existing comment says why this goes wrong. The newline then sits inside the string that HighlightEnding splits into stem and ending, and termLong counts that newline as the last character. The split point is computed from the end of a string that is one or more characters longer than the real word. The bold region therefore starts too late and swallows the newline, and the word also gets an extra text2 before the real one. The fix is to pass only conjugueur.Conjugate(temps, n) to HighlightEnding and append text2 once, outside, as the other branches presumably do. The misleading comment goes too.

An edge case is a form whose ending length equals the whole word, like "allons". There the split must land at index 0, so the first letter is bold. A test should open aller, select the first character of "allons" in text_IMP_P, and assert that SelectionFont.Bold is true. The other tenses in the 46/251–254 branch still need a look for the same pattern.